The endpoint parameters of Set_Appserver are named valueA and valueB, and the fields that keep them are g_valueA and g_valueB. Nothing in these names says that the first is the application server's host and the second its port. Only a doc comment on ServiceWrapper explains it. Callers, especially on the COM side, can easily swap them. The names should describe what they hold.

Set_Appserver takes two strings and saves them in g_valueA and g_valueB. It closes the existing channel, or aborts it if closing fails. It then builds a new one through ServiceWrapper<IKAcMaproWCF>, which joins them into "net.tcp://" + first + ":" + second + "/" plus the contract name without its leading I. InicializaServer reuses the saved fields to rebuild the channel before ProgramLogin, because the contract requires a session. The order matters, yet only ServiceWrapper's summary says that valueA is the host and valueB the port. I want host and port in the interface, the implementation, the fields and ServiceWrapper's constructor, so each signature documents itself and that parenthetical comment can go.

This is a rename only. Both parameters stay strings, and the port is not parsed or validated here, so the URL format, the close/abort logic and the relogin path in InicializaServer all keep their behavior. Parameter names matter to C# named arguments and are probably visible through COM type information, so I still need to check callers for named arguments. Positional COM callers are unaffected. There is no new behavior to test. Existing tests should still pass, and a check that the endpoint address is built as host, then port, then contract name without its leading I would pin the order down.